Importing a delimited text file (a semicolon or comma separated list of people) does not yet give the full result the other import sources give. Every row with a name should become a person carrying birth moment, time-zone offset, place, country, coordinates and notes. A folder column should produce folders that people are assigned to. A row whose birth moment cannot be read should still be imported, without a moment, and should leave a visible message naming that person. This matters because users with spreadsheets need the same kind of import, and the same feedback, as users coming from other programs.

The text import side already has exploration: it guesses the layout, the character set and whether there is a header row, and it flags when the day/month order is uncertain. What I need now is the full read step through `TekstBronLezer.LeesStroom`, driven by a `TekstToewijzing` that maps columns to `TekstVeldSoort` values. Its result should behave like the other sources: `AllePersonen()`, `Mappen` and `Meldingen()`.

Meldingen are the awkward part. The reader keeps everything in a temporary work file, and `Werkbestand` builds that file with `SchemaSql` plus a `BEGIN`. Its comment says the file only lives as long as the read, with no journal and a transaction that is never committed. Probably nothing in that schema holds meldingen yet. If the text reader reports an unreadable moment, it needs somewhere to store it that lives and dies with the rest of the data. So I append `MeldingOpslag.Schema` to the same creation command. That keeps one file, one transaction and one cleanup. The other choice is to collect meldingen in memory next to the database, but then large files with many bad rows would grow memory without limit, which the work file exists to prevent. Other readers that open a `Werkbestand` get the extra tables too. That should do no harm, but I still want to check that nothing else creates the same tables a second time.

For the test, a small helper builds a `TekstToewijzing` from an exploration result. It takes the suggested layout, character set and header row, turns the field kinds into column indexes by position, drops the `Negeren` ones, and takes an optional `TekstDatumVolgorde`. That keeps the test about reading rather than about building a mapping.

The first file is the UTF-8 semicolon file with every kind of field. It must give three people. The first one needs her diacritics kept, a local birth moment of 1980-03-01 12:30, an offset of +1 hour, time not marked unknown, coordinates that round to 52.366667 and 4.9, and place, country and notes filled in. The second, Jan Jansen, has "onbekend" as his moment, so `LokaleGeboorteTijd` must be null. He must also produce exactly one melding of kind `OnleesbaarMoment`, with the person's name as subject, the raw text as detail and source person id 2. The third tests a quoted notes field that contains both escaped quotes and the delimiter. The folder column must give "Familie" and "Vrienden" in the order they first appear, with map ids 0, 0, 1, so repeated names must reuse one folder.

The second file is Windows-1252 and comma separated, mapped with `DagMaandJaar`. It checks that bytes in the old code page decode correctly in names and in "Bogotá". It also checks that day-first dates read correctly, for example 1962-04-03 and 1985-12-11 23:59, and that a negative offset of -5 hours survives. With no folder column, `Mappen` must be empty. With every row readable, `Meldingen()` must be empty. That proves meldingen don't leak between reads or appear by default.

Both reads share one temp directory made by `Directory.CreateTempSubdirectory`, and a `finally` block deletes it. Each result is disposed in its own `using` block so the work file is closed before the next read and before the directory is removed. The read parameters are the same in both calls: a 32768 buffer, a limit of 1000, 16 MB, no cancellation and no progress. That way the test covers reading and reporting, not the limits.